The persistence methods in the Base3D motion classes use mismatched names: this file's writer and reader are called Export and Import, while sibling types use Serialize, Print and GetTime. A single consistent Save/Load/Dump naming is wanted so the motion model reads uniformly and callers stay predictable.

In this file the internal method that writes XML through a DocumentStorer is named Export, and the one that reads it back through a DocumentLoader and returns a UInt32 key is named Import. Elsewhere in the namespace the keyframe type calls its writer Serialize and its debug printer Print, so every type uses a different verb for the same job. I am settling on Save for writing and Load for reading, which matches the keyframe's renamed Save, and on Dump for the debug output. The bodies and signatures stay as they are, including the SuppressMessage attribute on the reader, so this is a rename and nothing else.

Because both methods are internal, every call site inside the assembly has to switch to the new names. The container that saves and loads its sequences probably calls Export and Import directly, and I still need to check that. A rename does not change the XML format, so a round-trip test that saves a motion and loads it back should produce the same key and the same values as before.